Several GameCapture UI source files carry `using` directives for namespaces they no longer reference: cloud, Oculus streaming, state management, user statistics, auto-update launcher, FFmpeg import and others. These should be removed so each file declares only the dependencies it really uses. That makes real coupling visible and cuts warning noise.

In this form file the header imports Obvoto.BaseClasses.StateManagement, Obvoto.VideoCapture.Enums, GameCapture.Cloud and GameCapture.GameCaptureUI.OculusStreaming. The class body probably no longer uses any type from them. They are leftovers that suggest dependencies on cloud and Oculus features which this file does not have. The same holds in sibling files: one imports Obvoto and Obvoto.VideoCapture.VideoProcessing, another Obvoto.BaseClasses.Helper; another imports the Framework, Layout, ViewController and video player namespaces, plus AutoUpdateLauncher, Converters, UserFeedback and FFmpegImport; a fourth imports UserStatistics.

I am removing only directives that the compiler or IDE flags as unused. I am not reordering or sorting the rest, so the edit stays small and easy to review. The catch is that extension methods and attribute types resolve silently through usings. Before dropping each one I need to confirm that nothing in the file, including its designer partial, still depends on it. The check is a clean build with no new errors. Since behaviour does not change, the existing tests should pass unchanged.